The Title and Patch screens each carry their own identical copy of the quit pop-up logic. That logic ends the analytics session on open, wires the OK and cancel buttons, and restarts the session on cancel. Any fix to one copy can easily miss the other. I want a single shared implementation so both screens behave the same and stay in sync.

CTitleUI and CPatchUI both derive from CUI, and each has a private OpenQuitPopup and CloseQuitPopup with identical bodies. On open, the method calls IgaworksUnityPluginAOS.Common.endSession. It then activates popup_quit_Panel and links Btt_quit_ok to EH_btn_Quit_OK and Btt_quit_cancel to CloseQuitPopup by name through EditButtonLinkScript and EditButtonLinkFunction. Close restarts the session and hides the panel. The duplication exists only because neither subclass had a common home for it, and CUI already supplies ActiveUI and the button-link helpers.

I'll move both methods into CUI as protected and delete the subclass copies, so the existing OpenQuitPopup calls in each subclass resolve to the base. Because the buttons are wired with `this` plus a method name, the message dispatch has to find CloseQuitPopup on the derived instance, and also EH_btn_Quit_OK, which each subclass probably still defines. A non-public base method may or may not be found this way, so that needs checking. A test should confirm that on both screens the back key opens the pop-up, OK quits, and cancel hides it and restarts the session.